In the mail-sending routine, the local `stat_fn` holds whether an attachment was given, but its name says nothing about what it holds. Rename it to a descriptive name so the attachment logic reads clearly, with mail behaviour unchanged. It is part of a wider cleanup of unclear local names.

The method checks `senderAddress` and `subject`. It then sets `stat_fn` to an empty string. If `attachment` is non-empty and the file exists, it assigns `attachment` to `stat_fn`, possibly compressing the file when `compressAttachment` is set. Later it adds an `Attachment` only when `stat_fn` is not empty. The name is unclear, and a reader has to trace both uses to see that it only marks an attachment as present. I'll rename it `attachmentFileName` in its declaration, its assignment and the later check, and nothing else. I could drop the variable and test `attachment` directly, but that is a change in logic and goes beyond a pure rename.

One thing looks odd. The later check builds the `Attachment` from `attachment`, not from the variable. The compression branch may swap in a compressed file that the flag does not track, so that path still needs a look separately. No other code should reference this local. A test should confirm mail goes out with and without an attachment, exactly as before.